In the locallang label lookup, the inner loop variable is named `lK2`, which reads like a second language key even though it holds a label. Rename it in both the language-specific branch and the "default" fallback so the lookup is easier to follow. Behavior must not change.

The lookup walks the language keys. When a key's `index` matches `langKey` and its `label` collection is not null, it loops over the `T3locallangDataLanguageKeyLabel` entries and returns the `Value` of the first one whose `index` equals `key`. A second branch does the same thing for the key whose index is "default". Both inner loops call the label `lK2`. That reads as "another language key" next to the outer `lK`, so a reader has to look at the declared type to see it is a label. I want to rename it to `label`, which matches its type and the `lK.label` collection it comes from.

This is only a rename of a loop-local variable. The comparisons, the null checks and the return values stay the same, so no caller is affected. I rename it in both loops together so the two branches stay parallel. The name `label` does not clash inside those loops: the collection is always reached as `lK.label`. No new test is needed. Existing lookups for a specific language and for the "default" fallback should still return the same values.